Status-up popups in battle (the small rising markers for kinds 11 to 14, drawn with patterns 199 to 202) do not work with the counter they actually get. These entries are queued by para_chg_dat_set with a display time of 20, but the drawing code computes the rise offset as if the counter started at 6. Any counter above 6 gives a negative index into the rise table and breaks the draw. The popup should rise briefly, then hold still for the rest of its 20-frame lifetime, without errors at any counter value.

Right now the damage-number drawing routine handles kinds 11, 12, 13 and 14 in req_dam_tbl the same way. Each draws pattern 226 plus a second pattern offset 14 pixels left, raised by up_move[6 - req_dam_tbl[j][3]]. up_move has seven entries, 0 through 20, so it covers counters 6 down to 0. The existing comment says these kinds need a counter that starts at 6 or less.

The trouble is where the counter comes from. As I read it, these entries are produced by para_chg_dat_set with a time of 20, so the counter starts at 20 and counts down. For every counter from 20 down to 7, 6 minus the counter is negative and the array access fails. The rise animation only has valid indices in the last few frames. So the drawing code and the producer disagree about the counter's range, and the drawing code is the side that is wrong.

I could clamp the index, or shorten the time the producer passes in. Shortening the time would cut the popup's on-screen life, and para_chg_dat_set probably serves other callers too. Clamping inside four near-identical draw pairs would scatter the same guard everywhere. I prefer to index from the real start value, KEY_DIR_6 minus the counter, and extend up_move to KEY_DIR_6 + 1 entries. The first seven keep the existing 0, 5, 10, 14, 17, 19, 20 curve, and the rest hold at 20. The marker rises over the first frames and then stays put, which matches dam_move's settle-and-hold shape. The named constant ties the index to the same start value the producer uses, not to a bare literal. I still need to confirm KEY_DIR_6 really equals 20, since the table length must be exactly that plus one. I will state the relationship in the comment above up_move and at the draw site.

Edge cases: at counter 0 the index is KEY_DIR_6, the last slot, so the table needs 21 entries if the constant is 20. If a counter ever exceeded the start value, the index would go negative again. I should check that nothing else feeds kinds 11 to 14 with a larger time. Kind 4, kind 5 and the ordinary damage path go through other branches and are left as they are.

Using KEY_DIR_6 here also shows a misuse elsewhere. The message-reveal code divides scr_msg_put_cnt by KEY_DIR_6 in two places, apparently assuming the constant is 6. There the divisor is the 6 units per character that scr_go_sub advances, which has nothing to do with this constant. I will replace both divisions with a literal 6 and a short note. Otherwise the text reveal pace is tied to an unrelated value.

For tests, I want to queue a kind 11 to 14 entry through para_chg_dat_set and step frames until its counter reaches 0, with no exception at any frame. The vertical offset should start at 0, reach 20 within the first seven frames, and stay at 20 after that. A separate check on the message reveal should confirm that characters still appear one per 6 units of scr_msg_put_cnt.